When a replay or binding shows the name of a gamepad button, buttons on the second, third and fourth gamepads are labelled as if they were on the first. For example, Button1 on gamepad 3 reads the same as Button1 on gamepad 1. The directional entries (Left, Right, Down) for those gamepads already show the right pad, so only the button entries are wrong. Users with several controllers cannot tell which pad a step belongs to. Each gamepad's button names should identify their own pad, the same way its directions already do.

KeyNameResolver turns a ReplayInterop.ReplayStep into a readable name. Every gamepad entry is built from the same pieces. First comes the localized word fetched with StringLookup.beg(-621669455). Then comes a plain fragment that identifies which pad it is. Button entries add a second localized word from StringLookup.beg(-621669626) and end with a per-button suffix. Direction entries instead end with a localized direction word such as the one behind -621663239 or -621663246.

The direction cases show which pad fragment goes with which pad. Gamepad1Down uses -621669608. Gamepad2Left and Gamepad2Down use -621669545. Gamepad3Left and Gamepad3Down use -621669539. Gamepad4Left and Gamepad4Down use -621669557. The button cases for Gamepad2, Gamepad3 and Gamepad4, Button1 through Button10, all use -621669608, the Gamepad1 fragment. So every one of those thirty entries produces exactly the same text as the Gamepad1 entry with the same button number. This looks like a block that was copied from the Gamepad1 section, where only the enum labels were updated and the pad fragment was left as it was. Nothing else about the output is wrong. The localized words and the button suffixes already line up correctly across pads.

The fix I want is the narrow one. In each pad's button cases, I replace the pad fragment with the one that pad's own direction cases already use. I considered folding the whole switch into a computed form that derives pad index and button number from the enum value and looks up the pieces. That would stop this kind of copy error from coming back. But it depends on the enum values being laid out in a regular order, which I would have to confirm. It would also touch many more cases than are broken. Keeping the explicit switch means each case still reads on its own and can be checked against its siblings. Since the direction cases already prove which fragment belongs to each pad, reusing exactly those ids is the safest choice. I don't need to introduce any new string.

For edge cases, I leave the leading localized word, the button word and every button suffix exactly as they are. The suffix for each button number matches across pads, for example -621669469 for Button1 and -621669424 for Button10. Only the pad fragment changes. I am not touching the Gamepad1 button cases. They should already be correct because -621669608 is the Gamepad1 fragment, but I still want to glance at them and at Gamepad1Left/Right/Up to be sure. Gamepad2Right, Gamepad2Up and the equivalent entries for pads 3 and 4 probably follow their Left/Down siblings, and they deserve a quick look too.

Nothing outside this switch should need to change for the labels to come out right. Callers simply receive a different, now distinct, string. I should still check whether anything compares these display names or uses them as keys, for example to spot duplicate bindings. If so, that code was probably treating buttons on different pads as equal and will now see them as different, which is the intended result. The other edits going out alongside this one, such as UpdateCheckForm now opening its download target through MainForm.OpenDocument instead of Process.Start, are separate from this labelling problem.

A test should resolve GamepadNButtonM for each N from 1 to 4 and a few values of M, including Button1 and Button10. It should assert that the four results are pairwise different. It should also check that each pad's button name starts with the same prefix as that pad's Left name, which ties the button fragment to the one the direction cases use. Finally, it should confirm that the Gamepad1 button names are unchanged.